Screens that show lists of text lines, such as the leaderboard and the credits, cannot build a scrolling list straight from an array of strings; today the list only takes prebuilt items. A simple way to get a scrollable list of styled, anchored text lines is wanted.

Right now VerticalScrollList has a constructor that takes ready-made UIObject items and then calls SetupItems(itemSpacing), which lays each item out from the first one's position. For plain text lines, every caller would have to create its own UITextObject per line and set its anchor. I'll add an overload that takes the list area, a string array, a TextStyle, a TextAnchor, the first line's rect and the spacing. It converts listArea with Controls.ConvertRectToScreenResolution, creates one UITextObject per string with m_anchor set, stores them in items and calls the same SetupItems(itemSpacing), so spacing and scrolling work the same way as for other lists. It stays one small constructor rather than a new subclass.

This depends on UITextObject's editable and keyboardInUse arguments now having defaults, so a three-argument call compiles. An empty texts array should leave a list with no items and should not fail. A test should check that the item count equals texts.Length, that each item keeps its string and anchor, and that the items are laid out using itemSpacing.